Several screens in the book activity misbehave the more a user uses them. After the image gallery is opened a second time, one tap on an arrow acts more than once. After picking a second chapter, one tap on a topic is handled more than once. The teacher guidelines list either finds no files or shows the same entries again on each reload. Each tap should act exactly once no matter how often a screen is reopened. The guidelines should load from the right folder and show each entry only once.

Today the arrow handlers are wired inside the ContentStructure click handler, right after LoadYourBookImages. The code's own comment says every extra open of the gallery adds another handler to the same arrow. So after a few opens, one click on btnRight probably steps galleryIndex several times and skips images. The topic list has the same flaw. Each chapter click runs the code that adds OnListItemClick_Topic to TopicListView.ItemClick again, and the handler then fires once per earlier chapter click. The teacher guidelines have two separate faults. The folder path is built by appending "01/Intro/GM" after swapping "XML" for "Assets". The parse loop in the loader appends to lstTeachersGuidelinesContentText without clearing it first, so each reload stacks a copy of the content on top of the last one.

The two handler bugs need different fixes. OnListItemClick_Topic is a named method, so I can detach it and then attach it on every call. Removing a handler that was never attached does nothing, so the first call is fine, and the ListView always ends up with exactly one subscription. The arrow handlers are anonymous delegates that capture local views, and there is no reference left to remove them with. Rather than rewrite them as named methods, I'll keep a field that records whether they are already attached and return early once it is set. LoadYourBookImages stays above that check, because it refills lstPageImagesContent on every open and the arrows index into that list. The early return also skips anything else in that branch after the arrow wiring, so I need to confirm nothing there must run on every open. The comment next to the handlers has to change too, since it describes the current bug.

For the path, the asset folder is probably named "1", not "01". I'll change the suffix to "1/Intro/GM", update the example in the comment to match, and still check this against the real asset layout. For the duplicated content, I'll clear lstTeachersGuidelinesContentText right before the PageContentTextList loop, so each load starts from an empty list and only holds what the current file provides.

Tests should open the gallery two or more times and check that one arrow click moves galleryIndex by exactly one step and that images still appear after a reopen. They should pick two chapters and then tap one topic to confirm the topic handler runs once. They should check that the guidelines file list is not empty for a book whose assets live under the new folder. Finally, loading the guidelines twice should leave the content list the same size, not double it.